The race map's per-frame update throws a NullReferenceException when no menu handler instance exists, for example when a level is started directly rather than through the menu. The map should update without errors in that case, and still refresh on restarts.

The early return in Update only applies when MenuHandler.GetInstance() is non-null, so with no handler the code falls through to the main condition. That condition checks InitGame2.raceStartMode for RESTART, then calls MenuHandler.GetInstance().LoadedScene directly. Unless InitGame2 is restarting, this dereferences null every frame. It also never reaches the InitGameTutorial.raceStartMode check, so a tutorial restart with no handler still crashes.

I'll reorder the condition so both restart flags come first and neither needs the handler. The scene-id comparisons against protoLevelSceneId and tutorialSceneId go behind a null check on the instance. Without a handler and without a restart, the timer block is simply skipped. A test should run Update with no MenuHandler and neither mode set to RESTART, and expect no exception. It should also set only InitGameTutorial.raceStartMode to RESTART and expect updater to advance.